A few things go wrong after returning to the main screen or changing settings. When I buy extra taps in a level, press Back and resume, the extra opened circles come back but the bought taps are treated as unused. The pack's progress on the main screen also stays stale after leaving a level. A promo dialog closed with the Back button, instead of its close button, still reacts to its countdown later and disturbs the shop. After switching language, packs I haven't bought keep their old titles. All of these should behave correctly, and the job tests should cover them.

The resume path in the hidden-picture controller reads the saved circle count into CircleMasksCount and redraws the circles. The bought-tap counter is reset by Clear() and never rebuilt from that count, so after Back and Play the remaining steps are wrong. I'll derive _buyCountClick as the circles beyond the setting's free CountCardOnClick, floored at zero. The test opens four circles, goes Back and resumes. It expects CircleMasksCount to be 4 and MoreSteps() to be 0, with the hint letter in the first slot still held.

On the main screen, pack progress was only redrawn through the refresh path, and that path skipped unpurchased packs. ShowProgressPack also rewrote the title, so unpurchased packs never got a translated title. I'll drop the title write from ShowProgressPack and have the refresh call UpdatePackView on every pack that has a view. I'll also give the pack view an OnEnable that re-reads progress for purchased packs when the list becomes visible again. The test checks that the animals progress text matches a 1 followed by non-digits and then 4 right after Back. It also checks that the unbought home pack reads "Zuhause" in German.

PromoDialog has its own Close() beside the base dialog's close. Back probably goes through the base method and skips the dialog's own cleanup, so the countdown subscription survives. Turning it into an override of Close(bool fromController) routes both paths through the same code. The promo test will now close with Back. It then sets the promo timer to expire in a second, opens the shop, waits past zero and presses Back, and expects no BuyMoneyController to remain. Related model changes, Italian in the state string and keeping the hidden flag across a version bump, are covered by the model tests.